When SetViewName is allowed to fall back to a numbered variant because the plain name is taken, it still reports the rename as failed. It logs an error even though the view received the fallback name. A successful fallback should count as success. Only a view whose name differs from the name actually attempted should be treated as a failure.

Right now viewNameToSet is declared inside the tryToSetOtherNameIfFailedToSetPassedOne branch. The loop there tries the prefixed name, then name1 to name4, and stops at the first call that doesn't throw. The failure check afterwards ignores all that. It compares view.GetViewName() against viewNamePrefix + name, so a view that ends up as prefix plus name2 fails the comparison, and if addErrorsToLog is set it logs SettingAssemblyViewNameFailed. The comment there even admits that a numbered variant counts as a failure, which is the behaviour I want to change.

The fix is to hoist viewNameToSet above the branch, initialised to name, and compare against viewNamePrefix + viewNameToSet. When fallback is off it stays equal to name, so that path behaves as before. I need to confirm that the loop leaves viewNameToSet holding the name it last tried, including when all five attempts throw. In that case the view keeps its old name, the comparison still fails, and the failure is still reported. I'll update the summary and drop the stale comment. Tests should cover three cases: a collision resolved as name1 returns true and logs nothing, all variants taken returns false and logs, and fallback disabled with a collision returns true because the exception escapes.